When someone signs in through the passport for the first time, the site creates a local account for them. That account is only half usable. Its owner should be able to open their own workspace page, User/manageInfos.aspx, right away and see their details there. After logging out, the same person should be able to sign in through the passport again and get a working session. Today the passport test stops at the first sign-in. It should cover both of these steps so that the account created on the first sign-in stays usable.

The passport test does its sign-in steps inline. It opens a fresh browser and requests User/manageInfos.aspx. It checks that the browser is redirected to the passport login, follows that request without auto-redirect, and keeps the Location it returns, which carries the ticket back to PassPortLogin/Login.aspx. It then checks the 302, the stored fullName "统一用户" and the session userName. After that it looks at the online-account lists, logs out, and confirms the old ticket now gives "passport用户不存在". Nothing checks that the new user can actually use the site, or that the same account can come back later.

The account row is built in PPService. That code does not set examine, and it throws away the key that md.users returns, so the row it hands back has no pkId. That is probably why the account fails later, on the workspace page or on a repeat sign-in. So I set examine to 1 and put the returned pkId back on the row. The test then has to pin both effects down.

I need the sign-in sequence twice. Rather than copy it, I move it into a local Func<string> named signIn that opens a new browser, goes to the workspace page, follows the passport redirect and returns the ticket Location. The second call therefore starts without the first browser's cookies. The first call still checks the ticket prefix as before. The second call must get a 302 from Login.aspx and the same session userName, and this time the account already exists rather than being created.

For the workspace check, the page depends on the application value SNstate. I read the current value, set it to the value the page needs for the request, and restore it in a finally block so other tests are not affected. The check asserts a 200 status, with the status and Location in the failure message so a redirect is easy to spot, and that the body contains "统一用户". That ties the page to the account created on the first sign-in.